Several add-in test classes each carry their own identical private helper that invokes a control's protected On... method by reflection to simulate clicks and drop-downs. The duplication should go, with every test sharing one helper so the simulation behaves the same everywhere.

Right now LocalRecordingTests has a static Raise(Control, string, EventArgs) that looks up a non-public instance method by name through GetMethod and invokes it with the event args. The CustomRTMP tests and the livestream-style tests each carry the same copy. There is already a shared static Ui helper class that tests call for Find, Type, Leave, RunHost and WithForm. Raise fits there naturally, so I'm moving it into Ui as a public static with a short doc comment. I'm not inventing a different mechanism such as PerformClick, because a PictureBox or Panel has no public way to raise Click, and the ComboBox drop-down needs OnDropDown.

In this file the local Raise goes away, the settings-gear click becomes Ui.Raise, and the System.Reflection using drops. The other test files get the same treatment. The shared Ui file needs System.Reflection imported if it doesn't already have it. That still needs a look. Behaviour is unchanged, so the existing tests passing is the check.